The video export helper waits for PowerPoint to finish rendering by sleeping between status checks. For the sleep length it reuses the default WMV quality value, and a comment notes that this happens to be 100 ms. So the polling interval is silently tied to an unrelated quality setting, and anyone tuning export quality would also change how often we poll. The polling interval should be its own clearly named value. While in this file, the vague local names in the slide hide/show helpers and in the animation-grouping loop should say what they hold.

The export routine loops while `pres.CreateVideoStatus` is queued or in progress. On each pass it calls `Thread.Sleep(DefaultWmvQuality)` and then checks `hasCancelRequest`. The comment there admits the trick: the quality default is numerically 100, so it doubles as a 100 ms poll. The coupling is accidental. The number is the same, but the meaning is not. If someone later changes `DefaultWmvQuality` to get better output, the poll rate changes with it and nothing warns them. Sleeping 100 ms is harmless, but the code reads as wrong, and the comment is the only thing defending it.

My fix is a local `const int pollingPeriod = 100` declared just before the loop, which the sleep then uses. I also drop the comment, because the name now says what it used to explain. I could promote the value to a class-level constant next to `DefaultWmvQuality`. But nothing else in the file that I'm touching needs it, and keeping it local makes clear it's an internal detail of this wait loop rather than a tunable. Behaviour stays identical: the interval is still 100 ms, and cancellation still only stops waiting after the sleep. The existing comment already says rendering isn't aborted, and I'm not changing that. I should confirm `DefaultWmvQuality` is still used as the quality default elsewhere so it doesn't become dead.

The rest is naming. In `Hide` and `Show`, the local `a` holds the `Hidden` state from before the assignment, and that is what gets returned so callers can restore it. `previousHidden` says exactly that. In the animation-grouping loop there are two locals, `addRv` and `addRv2`, that both point at the last entry of `dividableAnimations`. One is the branch where the effect runs together with the previous step, and the step's `Duration` grows only by how much `time` exceeds `prevTime`. The other is the branch where the effect runs after the previous step and its full `time` is appended. I'll name them `withPreviousStep` and `afterPreviousStep` to match those semantics. The existing comments already describe both cases, so the names just line up with them.

None of this should change results. A test for `Hide`/`Show` should pin that each returns the prior `Hidden` value and sets the new one. For the grouping logic, the documented examples still hold. A 2 s step plus a concurrent 3 s effect gives Duration 3 with slideTime up by 1. A 2 s step plus a sequential 1.5 s effect gives 3.5.